The setup launcher's copy-progress window misbehaves. The progress-bar step depends on whether the percentage label happens to contain a decimal point, so it is unreliable. The window can also fail to close after copying, or stay open when an error occurs. It should advance consistently and always close when work ends.

The progress handler computes a percentage with Math.Round to 3 places and writes it into lbl_progress. It then decides whether to touch progressBar1 by checking whether that text contains a ".". That is fragile. Whole-number percentages have no dot, so those updates skip the bar. A culture that uses a comma as the decimal separator never finds the dot at all. The real condition I want is that some progress has been made, so I test current_progress > 0 directly instead of reading the formatted string.

The copy loop probably runs off the UI thread, given the Thread.Sleep polling. Calling Close() from there is a cross-thread call on the form, so I marshal it with this.Invoke(new MethodInvoker(Close)). The catch block only showed the exception and left the form open, so it should close the same way after the MessageBox. A test should confirm the bar advances at exact whole percentages and that the window closes both after a normal finish and after an exception.